The header on the track laser scan image, which shows the ring number range and mileage range, is built from its own lookup of the first and last tags. It should use the same first and last rings the rest of the drawing already relies on, so the header always matches the image and is not at risk of a null dereference.

Right now the header text takes `tags.FirstOrDefault()` and `tags.LastOrDefault()` and then reads `RingNumber`, `StartMileageFormatString` and `EndMileageFormatString` from them with no null check. If `tags` is empty, that throws. And because this is a separate pick from the collection, it can disagree with the first and last tags that earlier code in the same block probably already chose as `firstTag` and `lastTag`. Two sources for the same boundary rings is redundant and can let the header drift from what is actually drawn.

I will drop the two local variables and build `top_number` and `top_mileage` from `firstTag` and `lastTag`. I still need to check that both are in scope here, that they are assigned before this point, and how they handle an empty tag list. The format of `top_text` stays as it is. A test should render a segment and check that the header's ring numbers and mileages match the first and last rings drawn in the image.